When the camera connection is down or drops while a PTZ or direction button is held or released, the send to the socket throws and the control UI crashes. Pressing or releasing these buttons should never take the application down because the camera is unreachable.

Both the press handler and the release handler branch on the button name `s` ("btnUpRight", "btnPtzDown" and so on). Many branches build a command byte array and call `socket.Send` directly. If the socket is null, not connected or closed by the camera, `Send` throws. Nothing in these handlers catches it, so an exception escapes a UI event and probably ends the program. The label colour reset and the `beforeCnt` bookkeeping run before the switch, so the visual state is already updated by the time a send fails.

I could check `socket.Connected` in every case, but that is a lot of repeated guards and still misses a drop between the check and the send. Wrapping each whole switch in one try/catch is the least invasive fix. It swallows the failure and leaves the UI responsive. The downside is that errors are silently ignored, which is acceptable here because a missed motion command is harmless. A test should press and release buttons with no connected socket and confirm no exception escapes.